In the wholesale sell screen, adding an herbal product row puts its production area into the production factory text box instead of the area box. The factory field shows the wrong data and the area field stays empty. The area value should land in the area box.

When a new row is added to dgvSellChsList, the code copies the row's ProductionArea cell into txtProductionFactory.Text, provided the value is not null. The cell is clearly the production area, but the text box it fills is the factory one. This looks like a copy slip between two similarly named controls. As a result the factory box gets overwritten with area data, and the area box on the herbal page is never filled from the new row.

The fix is to point that assignment at txtProductionArea and keep the null guard and the ToString call as they are. I'll also sharpen the comment so it says where the value goes. I still need to check that txtProductionArea exists on this form and is the herbal page's area box. I should also look for other places that fill txtProductionFactory, so I know it still gets its proper value somewhere else. A test should add a row with a known ProductionArea and check that txtProductionArea shows that value and txtProductionFactory is not changed. A second case should use a null area and check that neither box changes.